Several test classes each carry their own private copy of the same helpers: one that puts an unpacked installer into the installer cache so an update counts as downloaded, and one that reads the toast texts. The copies have drifted apart. One writes a shorter updateinfo.xml, and one sorts the toast texts while another does not. The tests should build cache folders and read toasts the same way everywhere, so a fix to one test fixture reaches every test that uses it.

In this test class, UnpackedProductA hardcodes the "Product A 2.0" folder under UpdateConstants.InstallerCacheDir. It writes nidist.id and an updateinfo.xml that has only a server element with a UPC entry. Another test class has a general Unpacked(folder, productCode, version) that also writes a client element with an installDirectory and allows a null product code. I'll move that general form into the shared TestEnvironment and have this class call it with the same folder path, ProductA and "2.0", in both ListSelectsAllOrNone… and InstallsTheCheckedUpdatesThenCloses. I'm taking the richer version rather than this class's shorter one because the other class's install tests probably rely on the client section. The cost is that these wizard tests now get a client element they never had. I expect the cache detection only reads nidist.id and the UPC, but that still needs a look.

The duplicated ToastTexts helpers move to the same place and read each file through ToastData instead of a raw XmlDocument. The shared version always sorts the texts, so callers that compare single-element arrays are unaffected. Nothing new needs a dedicated test. The existing tests should keep passing unchanged: the list still shows Product A as already downloaded, and the toast assertions still match.